When the player-value warning flash is triggered again while it is already flashing, the flash ends too early. The stop scheduled by the first call still fires two seconds after that call, not after the latest one. Every call should give a full two seconds of flashing.

Today StartFlashWarning kills any running `flash` tween, sets `enabled = true`, and schedules StopFlashWarning with `this.DelayInvoke(2f, ...)`. It discards whatever that call returns. A second StartFlashWarning inside the two-second window restarts the fade, but the first scheduled stop is still pending. It fires at the original deadline and cuts the new flash short. Each extra call also adds one more stop callback. The existing comment only claims that restarting kills a running fade, not that it resets the timing.

The code already keeps the `flash` tweener so it can kill it on restart. I'll handle the delayed call the same way. I'll store the `DelayInvoker` in a field, call `StopInvoke` on it before scheduling a new one, and update the comment. I'm assuming `DelayInvoke` returns a `DelayInvoker` and that calling `StopInvoke` on one that has already run is harmless. I still need to check that in the helper. A test should call StartFlashWarning twice about one second apart, then confirm the warning is still active just before the second call's deadline and that StopFlashWarning runs once.